In the climbing level, the climber's per-limb bookkeeping is out of step with the limbs. Saving a restart point when an item is used can fail on the body's slot. Falling, respawning, resting and waking a limb update the wrong grip and stamina entries, or run past the end of the arrays. Releasing a held limb without dragging also leaves it in the wrong state. Using an item, falling, respawning and resting should each affect exactly the limb meant, and a released limb should be treated as let go. Otherwise restarts and limb control in the level cannot be trusted.

PlayerController keeps several parallel arrays. The four-slot ones are grip, gripState and stamina, and the switch statements index them directly as 0 to 3 for left arm, right arm, left leg and right leg. restartPoint has five slots. In most places, though, the class indexes these arrays by casting a BodyParts value to int. Both restartPoint and the interfaceIK lookup are keyed by BodyParts, so for those two that cast is correct. For the four-slot arrays it is only correct if the arm and leg values are 0 to 3, and by restartPoint's own numbering they are not: the body takes slot 0 there, so the limbs most likely start at 1.

Two problems follow. The first is in the item branch, which saves restartPoint using BodyParts.Center. The comment beside it already admits the index has to fall within 0 to 4, and Center probably does not. The body's position belongs in the Body slot, read from interfaceIK at the same index.

The second is in the fall coroutine, the three respawn branches, Respawn, the rest handler and ChangeState. All of them write gripState and stamina through (int)BodyParts.ArmLeft and the other limb values. Each write probably lands one slot too high, so the left arm's slot is never touched and LegRight runs off the end of a four-slot array. Meanwhile grip[0..3] and the drag code use literal 0 to 3, which is why the limbs drift apart.

I could change the enum values, or subtract one at every cast, but either choice would break restartPoint and interfaceIK, which rely on the current numbering. The safer fix is the one the surrounding code already uses: index the four-slot arrays with literal 0 to 3 and keep the enum cast only where an array really is keyed by BodyParts. That gives one convention per array. In each switch the case label still names the limb, so the literal index stays readable. I'll do this wherever the four-slot arrays are indexed by enum in the file, not only at the line that fails.

Separately, the no-drag branch for each of the four limbs maps Hold to PartsHoldState.Free when the player lets go. The force-release on a fall sets Release, and the rest of the climbing logic most likely watches for Release to detach a limb. Free would leave the limb in a state nothing acts on, though I still need to check what, if anything, reads Free. The branch should yield Release, and its comment should say so. The other outcomes stay as they are: gripping keeps Rest or becomes Hold, and releasing anything other than Hold gives Rest.

On edge cases: the empty-inventory path leaves restart points and stamina alone, and I am not touching it. ChangeState must still skip a limb that is Numbness, now tested on the right slot. The rest handler has to hit the same slot that ChangeState set, otherwise a limb can get stuck in Rest.

A level test should cover each of these. Using an item saves all five restart points without an exception. After a fall, all four limbs are Release. Each respawn path sets all four to Hold and restores stamina to 100 on every limb. Resting the left arm changes gripState[0] and nothing else. Letting go of a held limb without a drag gives Release. Other callers that pass BodyParts into four-slot arrays probably need the same look.